The table classes pass error-handling modes, message numbers and field types using enum members whose names are terse and inconsistent. One class says MsgBox, another Display, another Stop or None. This hides what each call actually does. The enum members are getting clear, uniform names. This file has to use those names and keep doing exactly what it does today, so it keeps compiling and reads the same way as the other table classes.

Today this class calls the exception handler and the data helpers with short enum members. The catch blocks use enuExHandling.IgnoreAll in one place and MsgBox in another. In the add path, CheckId gets MsgBox, base.Exists gets Throw, and a duplicate raises enuMsgNoPs.PrimaryKeyExists. The ID check calls DataHandler.CheckValue with enuPeldaTix.Char and a length of 1 to 15. Other table classes express the same intent differently: some use Display or Stop, some use None. So the shared enums are being given descriptive names: ShowErrorMessage, ThrowException, IgnoreException, RecordAlreadyExists and TypeString. Every caller has to follow, and I update each call in place, not through aliases. Keeping the old names as aliases would preserve the confusion this work is meant to end.

The main risk is mapping each old member to the new one with the same meaning. IgnoreAll should become IgnoreException, MsgBox should become ShowErrorMessage, and Throw should become ThrowException. I still need to check that the new enum values line up with the old ones, so nothing changes quietly. For example, CheckId should keep reporting through a message box rather than throwing. The direct call to base.Exists stays as it is, and so do the 1 to 15 length bounds. Other table classes and the SupportedDatabases and DataTypes members probably need the same treatment. A build is the first check. Beyond that, tests should confirm three things: an invalid ID still shows a message, a duplicate ID still throws with the record-exists message, and the ignore path still swallows the exception.